The ribbon menu code that builds the "new mail from template" and "reply with template" menus is hard to read and misleading. The Outlook interop alias is called `Office`. The helper that checks whether a folder subtree contains any template has a name suggesting it looks for empty folders. The root folder variable is called a template, and the suggested template IDs are named as group-person IDs. Several `AddControl` results go into locals that are never used, and the folder icon is a bare `0`. Please make the code say what it does, without changing what users see in the menus.

The service builds two dynamic ribbon menus. Both take the folder whose `ParentFolderId` is null, list its child folders by `Position` and skip any folder with no template anywhere below it, then list its loose templates. The reply menu adds a section with the suggested templates first, but only when `GetSuggestedTemplateIds` returns something. The behaviour is fine. What makes the code hard to follow and easy to misread is its names. The interop alias `Office` points at `Microsoft.Office.Interop.Outlook`, so `Office.MailItem` looks like a general Office type. `IsTemplateOrEmptyChildTemplateFoldersAvailable` returns true when the folder or some descendant holds a template, which is the opposite of what "Empty" suggests. `rootTemplate` holds a folder. `groupPersonIdsForCurrentUser` holds template IDs.

I am treating this as a rename and tidy pass, with the same output as before. The alias becomes `Outlook`, which matches what it imports. I rename the recursive check to `HasAnyTemplates` and have it return its expression directly instead of going through a local named `x`. It still evaluates the recursive `Any` over child folders first and then `EmailTemplates.Any()`. Keeping that order keeps the early exit the comment describes. `rootTemplate` becomes `rootFolder` and the ID list becomes `suggestedTemplateIds`. `CreateCustomControlMenu` only makes an `ADXRibbonMenuSeparator` with a caption that acts as a section heading, so `CreateMenuHeading` fits better. Inside it the local becomes `heading`, and the `Ribbons` flags for explorer and mail-read stay as they are.

Several calls keep the return value of `AddControl` in `customControlMenu`, `customControlMenuAddTemplate` or `customControlMenuLocalizationVariant`, and nothing reads those locals. I drop the assignments and keep the calls. In the `PropertyChanging` handler I assign `Image.FromFile(fileName)` straight to `e.Value`. The `(Office.MailItem)` cast on `mailItem.Reply()` should be redundant, because the interop `Reply` probably already returns `MailItem`. I still need to confirm that it compiles without the cast.

The folder menu's `Image = 0` is a magic index into the shared `ImageList`. I want a named constant such as `ImageNames.FolderIcon`. Before I rely on it I need to check whether that constant exists, and make sure it resolves to the same index the image list uses for the folder icon. If it resolves to anything other than 0, folders would show a different icon. That would be a visible change, which this pass must avoid.

The same names are spread across the UI layer. The command-bar class has its own folder check, currently `TryGetControlFactoryForEmailTemplateFolder`, which I rename to `HasAnyTemplates` for consistency. Its `Initialize_` becomes `LoadIcons`. The inspector code uses an `irm` alias that should also become `Outlook`. In the inline-response class, `GetCurrentItemFromInspector` and `GetCurrentWordDocFromInspector` become `GetInlineResponseMailItem` and `GetInlineResponseDocument`, and its `actionQueue` variable becomes `queuedAction`. Nothing here is public, so the renames stay inside each class. I still need to search the project for any remaining use of the old names.

The renames deliberately leave some behaviour as it is. `First` still throws when there is no root folder or no template with a suggested ID. The `as` casts still return null for items that are not mail. The new-mail section is still added whether or not any suggestions exist.

Tests should pin down the recursive check:
- a folder that holds a template directly counts;
- a folder whose only template is several levels down counts;
- a chain of folders with no templates returns false.

They should also pin down the menu order: headings first, then folders by `Position`, then loose templates, with empty folders left out. The reply section should appear only when suggestions exist. These tests should pass unchanged before and after the rename.